The palette's inheritance-mode setting is reached through a member with an unreadable name, so every control that forwards or copies it is hard to follow and easy to get wrong. It should have a clear, descriptive name, and its behaviour should stay exactly as it is now.

Right now the control's Palette setter copies `m_Palette.l1lllI11` onto the incoming palette, so a palette assigned later keeps the inheritance mode chosen earlier. It then stores the palette and calls `Refresh`. The control's inheritance property reads and writes the same member through `this.Palette`. The toolbar dock does the same copy when it gets a new renderer or palette. Nothing here is broken, but a name like `l1lllI11` says nothing about what it means. Readers cannot tell it apart from neighbours such as `l1llll1I`, which are just as unclear. I'll rename the member to `PaletteInheritance` at its definition and at every use, and leave the semantics alone.

I could keep the old name and add a readable alias on top. That leaves two names for one setting, and callers would keep using either one. A straight rename lets the compiler find every missed reference, so the dock and renderer code change in the same pass. The other cryptic palette members used next to it, the colour-scheme field and the XP-theme flag, get readable names at the same time. Anything that reaches the member by its string name, such as reflection or designer serialization, would not be caught by the compiler, so that probably needs a look. A test should check two things. Assigning a new palette keeps the previous inheritance mode. The control's property still round-trips through the palette.